Printing an order (sefaresh) from the purchase/sales module opens the report with the wrong form type. Incoming orders come up as "SefareshKharid" and outgoing ones as "SefareshForush". They should map to the report form types meant for incoming and outgoing orders, so the correct letter layout is used.

Here the code builds a frmReportShow and calls OfficialManageNewLetterFromReportGeneral.SetDataToFormReport. It picks the form type from CurrentFaktorType: FaktorType.Voroud gives OfficialManageNewLetterFromReportFormType.SefareshKharid, and anything else gives SefareshForush. The rest of the arguments are the faktor type code and the two group codes from ReturnSefareshatListUpdate. The trouble is probably that the report side now tells the order forms apart as SefareshatIn and SefareshatOut, so the old purchase/sales values no longer pick the intended letter template. The warehouse screen has the same issue and is moving from GeneralTashkisForm/GeneralTashkisForm2 to AnbarResid/AnbarHavale.

I keep the Voroud test exactly as it is. Voroud maps to SefareshatIn and every other type to SefareshatOut, so only the enum values change. That keeps the change small and matches the pattern used in the warehouse code. I still need to check that SefareshatIn and SefareshatOut exist in the enum, and whether other callers still pass SefareshKharid or SefareshForush. A test should check that a Voroud order opens with SefareshatIn, that other types open with SefareshatOut, and that the remaining arguments are passed through unchanged.